The test project has two copies of the reflection helpers that drive forms through their private members (get or set a field, call a method), and the copies behave differently. The copy in the small UI helper class fails on fields declared in a base class, and it wraps exceptions from called methods in TargetInvocationException. I want a single set of helpers that every test uses, with the more forgiving behaviour.

Today the UI helper class reads and writes a field with o.GetType().GetField(name, All). That misses private fields declared on base types, because private fields of base types are never returned. When the name is missing, the result is a NullReferenceException rather than a clear error. Its Call invokes the method directly, so when a handler like BtnNext_Click throws, the test sees a TargetInvocationException and not the real error. The database test class holds its own Get, Set, Call and a private Field that walk BaseType and unwrap the inner exception. Tests probably mix the two depending on which class they happen to reach for.

I will keep the compact class as the single home. I will move the base-type walk into a public Field that throws MissingFieldException with the type and field names, route Get and Set through it, and unwrap TargetInvocationException in Call. Then I will delete the duplicates from the database class and have it import the UI class statically, so its Click keeps resolving Get<Button>. Callers that wrote TestDb.Get or TestDb.Call have to change to Ui.Get and Ui.Call, including Navigator.Page. Tests should confirm that a field inherited from a base form resolves, and that an exception thrown inside a handler reaches the caller with its original type.